The stage-1 crate can currently drop a shield, a magnet, a mega bomb, a laser or a missile weapon, but never an energy shield charge. Players should be able to get an energy shield from that crate too. The pickup should add one charge and stop at the game's configured maximum, the same way mega bomb pickups behave. Tests should cover both pickups and confirm the crate offers them.

The crate set up in the stage's host code has its `_Bonuses` array listing ShieldForced, Magnet, MegaBomb, WeaponLaser and WeaponMissile. EnergyShield is not among them, so the crate cannot hand it out. I'll insert EnergyShield right after MegaBomb. The bonus should sit alongside the others in the one place the crate is defined rather than being spawned some other way. The existing J13 test only checks the mega bomb. It sets `SaveGame.CollectedNumMegaBomb` to the max minus one, touches a placed `BonusMegaBomb`, and expects the max. A second touch must not go above it.

I'll widen J13 and rename it to cover both pickups. After `PlayStage(1)` it will find the `EnemyBox` and assert that `_Bonuses` contains both MegaBomb and EnergyShield. That ties the test to the crate configuration, so a later edit that drops one of them fails the test. Then I'll repeat the limit check for energy shields, reading the limit from `_MaxNumCollectedEnergyShield` and the count from `SaveGame.CollectedNumEnergyShield`, using `Put<BonusEnergyShield>`. The edge case to pin down is the touch made at the cap, which must leave the count unchanged. That `BonusEnergyShield` caps at its limit the way the mega bomb does is probably true, but I still need to check it.